The OS version string shows a revision number that comes from the .NET runtime, not from Windows. Because of that, the "Windows 7 / Win2008Server R2" label depends on the runtime version. Report the real OS revision, and detect Windows 7 from the OS build, like the other checks.

Right now the code reads Major, Minor and Build from os.Version but takes the revision from Environment.Version.Revision, which is the CLR's version. It casts that to short and prints it between minor and build. The minor == 1 branch then tests revison >= 7600, so whether a 6.1 system gets the Windows 7 label depends on the runtime installed, not on the machine. The other branches test the OS build, so the fix is to use build there too, and to read the revision from v.Revision.

I keep the revision as int, not short. Version.Revision is an int, so a short would wrap it, and it is only printed, so there is no reason to narrow it. Major, minor and build keep their short casts. The same copied logic sits in several other methods, and those need the same fix. A test should check that 6.1 with build 7600 gets the Windows 7 label whatever the runtime is, and that the printed revision matches the OS revision.